The repair validation method builds its WorkbookRepairValidation result into a local variable and then returns that variable straight away. The temporary adds nothing and makes the method harder to read. Returning the constructed result directly keeps behaviour identical and the code tidier.

At the end of this validation routine, the code computes contractViolations through WorkbookRepairChangeContractValidator.Verify and derives contentPreserved from it. It then constructs a WorkbookRepairValidation from sourceUnchanged, actionsApplied, targetedIssuesResolved, the diagnostic results and the violations, stores it in repairValidation, and returns it on the next line. Nothing reads or changes the variable between the assignment and the return, so it is just noise. I'll return the constructor call directly. The arguments and their order stay exactly as they are, so callers get the same object.

A similar cleanup fits the link-removal code, where the count from RemoveDefinedNamesReferencingIndexes goes through a throwaway local before it reaches removedNameCount. I can assign it straight there, which doesn't affect the ordering the comment there describes. Since neither edit changes behaviour, the existing validation and repair tests should be enough. I won't add a new test, only confirm that the build and the current tests still pass.